The zoom transition hands its frames to the children collection through a call that doesn't match the rest of the effects. The frame collections now have a single shared append call. The effect needs to use it so the preview's static slide frame and every tick's transformed frame still reach the timing tree.

Right now this zoom transition calls AddFrame twice. The first call adds the cloned slide frame to GetTiming().GetChildren(), just after the slide index is recorded in the node's pending values. The second adds each tick's transformed frame to node.GetChildren(). Other effects reach the same collection through Add, AddFrame or even GetFrames, so the call sites disagree. They are all being moved to the single member k5yNtQa03, whose name is unclear but which is the append call that now applies. I could add an AddFrame wrapper on the collection instead. I'd rather not touch the collection type, and I want every effect on one call.

Only the call changes here. The slide index is still set before the append, and SetIsLastFrame(true) still happens after it. That flag only reaches the stored frame if k5yNtQa03 keeps the same instance, which probably holds but is worth a check. A test should confirm three things: the static clone lands in the timing's children, each tick's frame lands in the node's children, and the frame added when GetTimingFrames() equals EndFrameIndex carries the last-frame flag.